The currency pack popup opened from BuyCurrency always shows the same packs, whatever currency the player is short of. When it is opened for coins it should offer the coin packs, and otherwise the diamond packs. That way the player can buy what they actually need.

Right now BuyCurrency logs the request and then asks UIManager.instance.ShowPanel to open "CurrencyBuyPanel_2" at depth 1200. The popup is never told which currency it was opened for, so whatever set of packs it shows by default is what the player sees. That holds whether a coin shortfall (the lottery spin, for example) or a diamond button triggered it. The type argument only reaches the log line.

ShowPanel returns the panel's GameObject, so I can take the CurrencyBuyPanel_2 component from it and tell it the UICurrencyType. The panel then picks Coin packs for Coin and diamond packs for anything else. The amount only reaches the log line, the two flags remain unused, and callers still set preWindow afterwards. I need to check that SetPack exists on CurrencyBuyPanel_2 and that it hides the other group's entries. A test should open the popup from the diamond button and assert that "Coins_10000" is inactive while "Diamond_300" is available. Another test should do the reverse for a coin shortfall.